The ATTRIB wrapper methods pass their pointer arguments through helpers with terse, unexplained names such as ceb, cnt, cdx, cnv, cmw, cec and cfv. Nothing in a call says what type is being converted, so checking that each argument matches the PLMComponents.Parasolid.PK_.Unsafe.ATTRIB signature means looking up every helper by hand. Other call sites in the same wrapper already use type-named conversions such as makepointerchar and makepointerPK_UCHAR_t. Every ATTRIB call should use that same type-named style, as other modules should. Behaviour and signatures must not change.

Each ATTRIB wrapper, such as ask_named_doubles, ask_no_roll, set_named_vectors and set_no_roll, forwards its arguments to the Unsafe ATTRIB API. Handles go through makefromPK_ATTRIB_t or makefromPK_ENTITY_t, and pointer arguments go through short helpers. Where a `use_dotnet_strings` check applies, the nonzero branch passes `new string(field_name)` and the other branch passes `cdx(field_name)`. The same file already uses descriptive names in places: ask_named_string passes `makepointerchar(@string)` and ask_named_ustring passes `makepointerPK_UCHAR_t(@string)`. So two naming styles sit side by side in one call. The short names are unclear, and the inconsistency is the real problem.

My plan is to replace each short helper with the makepointer function named for the target type, and leave the call structure alone. From how each is used, the mapping looks like this: ceb and cnu become makepointerint, cea and cnt become makepointerdouble, cdx becomes makepointerchar, and cmu becomes makepointerPK_UCHAR_t. Both cmw and cnv become makepointerPK_POINTER_t, and both cec and cnw become makepointerPK_VECTOR_t. cfv becomes makepointerPK_ATTRIB_t and cmv becomes makepointerPK_AXIS1_sf_t. The options and results in ask_no_roll get their own named helpers, as does the options argument of set_no_roll.

I am not adding casts or making each conversion explicit at the call site, because that would bloat every wrapper and move away from the pattern already in use. Naming the helpers after the type fits what makepointerchar and makepointerPK_UCHAR_t already do. Other modules already define functions of this shape too, such as makepointerPK_INSTANCE_t and makepointerPK_PART_t.

The risky part is that one descriptive name now stands for what were two distinct helpers. For example, ceb(n_doubles) takes an int* count, but cnu(ints) in ask_named_ints is probably an int** output array, and both become makepointerint. The same goes for cmw (void** in set_pointers and ask_pointer) versus cnv (an output array in ask_pointers), and for cec versus cnw with vectors. This only works if makepointerint, makepointerPK_POINTER_t, makepointerPK_VECTOR_t and makepointerdouble each have overloads for both pointer depths, with the compiler choosing by argument type. I need to check that each overload exists and returns exactly what the old helper returned. A wrong overload that still compiles through an implicit conversion would be the worst outcome. The `new string(field_name)` branches stay exactly as they are, and the integer counts such as n_axes, n_ints and field_no continue to pass through unconverted.

This is not limited to the ATTRIB file. The APPITEM, ASSEMBLY, GEOM and MTOPOL/MVERTEX wrappers get the same rename, including the option-struct casts in GEOM such as render and range_vector. Once every call site moves over, the old short helpers are probably unused. Whether to delete them, and whether anything else still calls them, needs a search across the project.

A clean build is the first check, since a missing overload fails there. Beyond that, a test should round-trip values through the wrappers. I would set named ints, doubles, pointers, vectors and axes on an attribute, read them back through the ask_named_* and ask_* wrappers, and compare both counts and contents. It should cover both values of `use_dotnet_strings`, and the ask_no_roll/set_no_roll pair should show the roll status it set. Those paths exercise exactly the double-pointer output overloads, where a mix-up would show up as wrong counts or garbage arrays rather than a compile error.